Food that is spawned with a size greater than one can land partly on top of obstacles. The clearance check only looks at the food's unscaled radius, so a large piece gets placed as if it were small. Spawned food, whatever its size, should sit fully clear of obstacles.

SpawnFood applies the size to the food before it picks positions. It then keeps rolling random x and y inside the area until Physics2D.OverlapCircle reports nothing on obstacleLayers. That test is given food.radius, which is the collider's radius and leaves out the transform scale. For any size above one the probe circle is smaller than the visible food, so food can overlap walls. The fix is to probe with food.radius multiplied by size, which matches the scale just applied. I'd rather not read the collider's world-space bounds instead, because the bounds may not be refreshed after the position change within the same frame. Size below one works the same way: the probe shrinks and allows tighter placement. The doc comment says the radius excludes the scale, so it needs rewriting.

There is a catch with a larger probe. The loop already never ends when the area is fully covered, and big food now fails more often, so that hang gets more likely. The comment should keep that warning. A test should spawn oversized food next to an obstacle and check that the spawned circle at its scaled radius does not overlap the obstacle.